The delivery-note screen counts prints wrongly. Saving a note as a PDF raises its print counter as if it had been printed on paper; only e-mailing is left out today. The counter should count paper prints only, so a PDF or an e-mail leaves it alone, and failed prints must still leave it where it was. Also, when a user searches for a note or quote that does not exist, the screen does nothing at all. It should tell them it was not found.

Today the print routine raises remision.numeroImpresion before the attempt whenever enviarCorreo is false. So a PDF export, which goes through the same routine with imprimirPdf set, counts as a print. The two failure paths then lower the counter again without any condition. That happens when the print data cannot be fetched and in the catch around the printing. For an e-mail this is already a bug: the counter never went up, yet a failure lowers it. The comment above the increment says every early return must undo the increment. So the clean fix is to use one condition everywhere: raise the counter only when both enviarCorreo and imprimirPdf are false, and lower it on failure under that same condition. A simpler route would be to stop lowering the counter and move the increment to after a successful print. But that would change when the count is taken and would not match the existing comment, so I keep the raise-then-undo structure and rewrite the comment to say that a PDF or an e-mail is not a print.

Tests should check four things. A PDF leaves numeroImpresion unchanged. An e-mail leaves it unchanged, whether it succeeds or fails. A paper print raises it by one. A failed paper print, on either failure path, leaves it unchanged.

For the search, the branch that loads a found note calls setTabName, but it has no else. I add an alert there that names remisión or cotización according to accionesRemision, so BUSCAR_REMISION says remisión and any other search says cotización. While I am in the file, the WinFormAnimation and RazorEngine usings look unused. I drop them, but I still need to check that nothing else in the partial class relies on them before the build.